When a route file contains an empty signal-speed element, such as a self-closing entry-signal speed tag, the route loader keeps reading past it and swallows the stations that follow. Routes end up with too few stations. An empty speed element should simply mean "no value" and must not affect the rest of the route.

The reader handles four signal-speed elements the same way: RychlNavVjezd, RychlNavPredchoziVjezd, RychlNavOdjezd and RychlNavPredchoziOdjezd. When r.Name matches one of them, it enters a loop of r.Read() to walk the element's children until it finds the closing tag. With a self-closing element like navestVjezd/, XmlReader raises no EndElement. The first Read() moves to the next sibling, so the inner loop consumes the following station data in search of an end tag that never arrives. The fix is to skip the inner loop when the element is empty. I add a check that r.IsEmptyElement is false, placed before r.Read() in each of the four loop conditions. On the first pass the check is evaluated while the reader still sits on the start element, so it reflects that element itself. A separate early branch would also work, but a guard in the loop condition keeps the four blocks identical and leaves the child-parsing logic untouched. Once the loop ends, the outer loop goes on as before.

The test should inject an empty navestVjezd into the sample trasy.xml, right after a vstupniBod. It then reloads after ClearPredNactenimTras and asserts the route count and the station count of the first route: 2 routes, and 4 stations in the first. The test helper needs to return its working directory so the changed file can be written there.